Each source plugin definition (email client, Modbus, SNMP walker and others) carries its own private copy of the same code that loads its embedded icon. The copies should be consolidated so the icon-loading behaviour is defined once and cannot drift apart between plugins.

Today EmailClientPluginDefinition builds SourceImage from a private GetEmbeddedIconBytes method. That method opens the manifest resource "Norrelio.Plugin.EmailClient.icon.png" from its own assembly, returns an empty array when the stream is null, and otherwise reads the whole stream into a buffer sized from stream.Length. The Modbus and SnmpWalker definitions contain the same method, differing only in the resource name. A fix to any copy would have to be repeated in every plugin. I plan to move the body into a shared static helper in the common project, taking the assembly and resource name as arguments, and have each plugin call it with GetType().Assembly.

I prefer this over a base class because the definitions implement ISourcePluginDefinition rather than inherit, and a static helper leaves that structure alone. The empty-array-on-missing contract has to carry over unchanged, since callers probably depend on SourceImage never being null. Other plugins should probably get the same treatment, so they still need a look. A test should confirm that a known resource yields non-empty bytes and that a bogus name yields an empty array rather than null.